The bridge API's function-code table has no entry for setting the thread affinity of the MMI/HMI thread, so callers cannot ask the CNC side to pin that thread. Code 5 in the API group is still unused. Assign it so the operation can be requested like the other API calls.

The table defines each operation as a static readonly int built with CODE(EOCA_API.API, n). Numbers 1 through 4 and 6 through 8 are taken. The summary comment says numbers 5 and 9 are free. The cleanest fix is to fill the gap at 5 rather than take 9 or a number past the end. That keeps the numbering dense and leaves 9 as the only hole. The comment then has to say that only function number 9 is unassigned. I'm naming the field OCA_SetMMIThreadAffinity, with the prefix, even though its neighbours have none. The receiving side probably expects that name.

The number only means something if the other end dispatches code 5 to the same operation. So the handler, and whatever wrapper sends the request, still need a look, since they probably change alongside this one. A test should check that the new code equals CODE(EOCA_API.API, 5) and that it does not collide with any other value in the table.